Entering a number longer than 19 digits for factors (F) or primes (P) is not turned away when its first digit is 8 or less; it goes on to conversion instead. Such input should get the "too large for the long int" message and return to the menu.

Before calling Convert.ToInt64, the code checks whether ant_test is longer than 18 characters. If so, it rejects the input only when the first digit is above 8. So a 20-digit number starting with 1 passes the check and reaches Convert.ToInt64, which probably fails with an overflow instead of giving the friendly message. The comment says the same thing: anything other than a number of 19 or more digits led by 9 is passed on. The same check appears twice, once for each input path, so both places need fixing.

I'll widen the existing condition in both places to also reject lengths above 19. That way the same message and Console.Read pause are reused, rather than adding a separate branch. A 19-digit number that starts low should still be accepted. The test should feed a 20-digit number through both F and P. It should check that the message appears and the menu shows exactly twice. It should also check that a 19-digit value still reaches the long-computation warning.